The UDP close node, along with the other DataComms TCP/UDP nodes, decomposes into its primitive wrapper at the very-early-in-build stage and maps its terminals by name. These nodes should decompose at the standard early stage and map terminals by identifier, the same as the rest of the set. That keeps their behavior consistent and robust against terminal naming. The one-to-one terminal mapping onto the close primitive must stay as it is.

Right now the node's DecomposeWhen returns DecomposeStrategy.VeryEarlyInBuild. Its DecomposeAsync creates a UdpClosePrimitiveWrapper and calls AssociateTerminalByName for the connection ID, error in and error out terminals. The connection ID goes to RefInTerm, and there is no conversion in between. I'm moving the strategy to DecomposeStrategy.Early and switching each call to AssociateTerminalByIdentifier. The terminal-name constants stay as the keys, which probably means the identifiers match those names. I should still check that. I'm making the same change across the sibling nodes (UDP multicast open, TCP write, UDP read, and others), so they all decompose at the same point and use one association API. The file still has the comment about decomposing "very early". It should probably be reworded so it no longer contradicts the new strategy. The UdpUtility using directive looks unnecessary, so I'll drop it and then confirm the build still resolves UdpClosePrimitiveWrapper.

Decomposing later means some build stages that run between the very-early point and the early point will now see the node itself instead of the wrapper. Anything that relied on the earlier timing needs a look. A test should decompose a UDP close node and check three things. The wrapper's RefInTerm, ErrorInTerm and ErrorOutTerm must connect to the node's connection ID, error in and error out. No extra nodes should be inserted. Decomposition must happen under the Early strategy.